The map designer code is cluttered with leftovers that make it harder to read and maintain. PreFilterProperties fetches the existing DataSource descriptor into a local and never uses it. Several expressions carry casts that do nothing, including a cast on the result of GroupFields.GetByName, an upcast to object before calling GetType, and a cast of Control to IWin32Window. The goal is to remove this noise without changing what the designer does.

In PreFilterProperties, `dataSourceProp` is read from `properties["DataSource"]` and then ignored, because the entry is overwritten straight away with a new descriptor from `TypeDescriptor.CreateProperty`. The local only invites readers to look for a later use that never comes, so I'm dropping it. In the column-to-field loop, `GroupFields.GetByName(colName)` is wrapped in an explicit `(Field)` cast. That cast is redundant only if GetByName already returns Field, and I still need to check its declared return type before I remove it. If it returns object or some base type, the assignment won't compile without the cast. In the DLL reader block, `((object)DLLReaderForm).GetType()` calls the same non-virtual `GetType` as the plain form does. `ShowDialog((IWin32Window)Control)` also works without the cast, since Control implements IWin32Window and so picks the same overload. A matching redundant `(System.String)""` in another file is part of the same tidy-up.

I'm only removing these casts and the unused local. The reflection lookup, the invoke, the `ok` check and `RaiseComponentChanged` all stay as they are. There is a nearby comment saying `shapeField` is read without a null check, but that is separate from this cleanup and I'm leaving it alone. The risk is low, and the compiler will catch any cast that was actually needed. I don't need a new test. A build plus the existing designer tests should show that DataSource is still shadowed and that group fields are still added for chosen columns.